The counter's emerald slot never takes emeralds. Right now it copies its tag from the emerald's menu-action module. It should instead be keyed to the deposit module the emerald carries, which is copied from the roach deposit. Then a player can feed an emerald into the slot just as they would feed a roach into a vending machine, and the slot's insert sound and log fire as intended.

DepositTag walks the emerald's handItemAsset.interactionModules. Today it returns the interactionTag of the first non-null module whose interactionType is OnMenuAction. Make puts that tag on the slot's ObjectTagger, and the slot accepts only items whose matching module carries it. The slot acts as an ENV_VendingMachine_Slot, so the module that matters is probably the deposit one, not the menu action. The emerald carries a Deposit module copied from the roach deposit. Matching on InteractionType.Deposit ties the slot to that tag.

I'm not adding a new tag or changing how the slot checks tags. The match moves to the Deposit type, and the class summary and the two comments change to say "deposit module". The null chain is unchanged. If the emerald, its itemData, handItemAsset or modules are missing, or no Deposit module exists, DepositTag returns null, and Make then treats that as no slot. I should confirm that the emerald setup really adds the copied Deposit module before the slot is built. A test should build the counter and check that the slot's tag equals the emerald's Deposit module tag. It should also check that an emerald inserts and that an item without that tag does not.